Parameter default values are rendered incorrectly when generating signatures and call text. A parameter with no default, whether optional without a value or required, breaks the default-value formatting: enum parameters throw and other types crash on ToString. Enum parameters also get "Missing" text inside their cast, and char defaults come out unquoted. The generated text should instead be valid source, with no default shown when there is none.

The default-value helper only treats a value as absent when it equals the string "System.Reflection.Missing", so it never matches the actual Missing instance or the DBNull that required parameters report. Even when it does match, it sets defaultValue to null and falls through, where Enum.IsDefined throws ArgumentNullException for enums and ToString fails otherwise. I'll test with type checks for System.Reflection.Missing and DBNull and return null straight away, so nothing downstream sees a null. Checking types rather than the string is reliable, since the object is not a string.

In the later generator, enum parameters concatenate p.DefaultValue into "(Type)((int)...)". Without a default that embeds "Missing"; with one it embeds the enum's name rather than a number. I'll use HasDefaultValue, emit Convert.ToInt32 of the value, and fall back to 0. The char case currently substitutes "' '" only when v is null and otherwise leaves the raw character bare, so I'll wrap it in quotes. Escaping of quote or backslash chars probably still needs a look. Tests should cover required, optional-without-value, enum, and char parameters.